The Swarmer's escalating-aggression counter lives in a field on the entity named just `s`. That tells a reader nothing, and it is easy to confuse with other short fields. The field should have a name that says it measures how fast the Swarmer's lunges come. Behaviour must not change.

In the Swarmer case, alarm3 fires every 45 steps and bumps `e.s`, which is capped at 19 (it is reset to 19 once it reaches 20). alarm0 is checked earlier in the same step and is rearmed with IRange(20 - e.s, 50 - e.s), so the lunge interval narrows from 20–50 down to 1–31. The field is declared on Ent beside other terse names like wdir and cool. Nothing about `s` hints at this role, and the comment has to explain it. I'm renaming it to `haste` because that says what it does: higher means more frequent lunges. I'm keeping it a plain int rather than deriving it from a timer. That keeps the existing step-by-step increment and cap intact.

The rename touches the declaration in Ent, the two IRange arguments, the increment and clamp, and the comment. I still need to search for any other reader or writer of `e.s`, such as spawn code, resets or other enemy kinds, so that none are left pointing at the old name. A test should confirm the interval bounds are unchanged and that haste saturates at 19.